When a room's keep time is running out and spoken voice is enabled (AliPayPlayVoiceTwo set to "1"), the warning announces an online order's takings in yuan, not the minutes left. Staff hear something misleading and miss the real warning. It should state the remaining minutes.

RoomKeepTimeWarn looks like a copy of the online-payment voice routine. With AliPayPlayVoiceTwo at "1" it logs "线上支付语音播放的内容" and builds "线上订单收款…元" from mplaytotal. Otherwise it calls PlaySoundWithMoneyOne(Constants.XSZF, …). So both branches play the payment message, and mplaytotal, which is really the minutes remaining, gets read as money. I will build the spoken text through GetPlayVoiceStr with VoiceWavFileEnum.TimeoutReminder, passing the minutes formatted "#0.##". That keeps the wording with the other voice templates instead of hard-coding a second string. The log line will record the actual sentence under a keep-time label. The wav branch should play WeiZhiFuBillStatus.RoomKeepTime rather than the XSZF money sound. I still need to check that that enum value maps to an existing sound file. I will also document the parameter as minutes.

The test sets AliPayPlayVoiceTwo to "1" and calls RoomKeepTimeWarn(5). It reads only the part of today's LogInfo file written after the call and requires it to contain "即将结束倒计时，剩余时间5分钟". That assumes the TimeoutReminder template yields exactly that text, which I should confirm. It also pins down that the message is built from the minutes argument.